A sequence step that reads a property from a named instance can fail without recovering. If the instance is found but the property was never resolved, later runs do not try again. If the class type is missing, the run throws a null reference. The step should re-resolve until the property is found and cope with an unknown class type.

Today the execute path calls ResolveProperty only when obj is null, or when the instance connection is connected or public. For a named instance, that means once obj is set we never try again. This holds even if property stayed null because the member lookup failed on that run. The step then stays broken for every later run. Inside ResolveProperty, classType.IsAssignableFrom is called unconditionally. When classType is null, probably because the class name could not be resolved to a type, this throws instead of falling through to the branch that looks up the class-named component on the instance.

I'm keeping the existing caching rule and adding property == null to the condition, so resolution repeats until both obj and property are set. Guarding classType with a null check sends the missing-type case down the component-lookup path. That is better than throwing, and it avoids reworking how classType is produced. I still need to look at what that lookup does when the class name is also unknown, and whether the code after the if handles a null property.

Tests should cover two cases. First, a named instance whose property becomes available on a second run gets resolved then. Second, a null classType no longer throws.